In the checking window, the Warning filter button should control whether warning messages are listed. Unchecking it should hide the warnings already shown. It should also keep hiding warnings that arrive in later checks until the button is checked again. Errors must stay visible throughout. Right now it is not clear that later warnings respect the filter, and nothing guards this behaviour. If they slip through, the filter does not do its job during repeated checks.

CheckingMsgForm collects messages through AddMessages and lists them in its treeList. The barCheckItem_Warning toggle decides whether Warning-type rows are shown. The likely weak spot is that the filter is applied only when the toggle changes, by setting Visible on existing nodes. If so, nodes created by a later AddMessages call come up visible regardless of the toggle. Before relying on that, I still need to read how the form builds nodes and handles the check change. Whatever the fix, the rule has to be that a node's visibility comes from the current filter state both when the toggle flips and when a node is added. It should not be patched only in the toggle handler.

The test should pin down that whole sequence through the form's own fields, reached via EipHarness.Get. First it adds one warning ("duplicate") and one error ("missing"). It checks that the visible rows, read by their display text in column 2, come out as "missing" then "duplicate", so the error is listed ahead of the warning. Then it unchecks the Warning item and adds another warning ("unused"). Only "missing" should remain visible. That covers the existing warning, the later warning, and the error, which must not be affected.